Exports do not check the requested memory size against the limits of each target. A VMware Workstation, ESXi or Hyper-V export can be set up with RAM the hypervisor rejects, or with more memory than the Hyper-V host has. The export should fail early with a clear, localized message.

The service container's registration method already wires the P8 export checks, such as the Hyper-V validation factory and the system-volume-on-first-disk check. It has nothing for memory. I am adding one validator per target type, all built on ExportingAgentRamValidatorBase, which holds the general range check. VMware Workstation needs multiples of 4 MB. ESXi needs at least 64 MB and multiples of 4 MB, and it checks that before the base range. Hyper-V needs multiples of 2 MB and no more than the host RAM, which comes from IWmiWrapper.GetAmountOfRam converted from bytes to MB. Each failure throws an ExportException with its own localized message.

The export code needs the matching validator for its target. So I am registering IExportingAgentRamValidatorStorage against ExportingAgentRamValidatorStorage next to the other P8 checks, rather than new-ing validators at the call sites. Tests should cover each granularity boundary, the ESXi 64 MB minimum, the Hyper-V host limit, and that the storage resolves from the container.